On Mono, settings saved through the program's settings dialog never show up when they are next read through AppSettings. The network panel keeps showing the old defaults until the program restarts. Saved values should become visible at once on Mono, as they already do on .NET.

After saving, the method calls ConfigurationManager.RefreshSection("appSettings") so that the next AppSettings read goes back to the file and picks up what OpenExeConfiguration wrote. On .NET that works. On Mono, RefreshSection keeps the configuration file it has already cached, so reads still return the old values. The test that saves network defaults in the dialog and expects them on the network panel needs this to work under Mono.

There is no public Mono API for this, so I reach through reflection. I get the static non-public field configSystem on ConfigurationManager, then null out its instance field cfg, which drops the cached file so the next read reloads it. I keep the RefreshSection call for .NET. Every step uses null-conditional access, so on .NET, or on a Mono build where those fields have different names, it quietly does nothing. That needs the System.Reflection import.